When a battle is ticked frame by frame with its view, an actor whose view leaves at its death takes its listener off while state listeners are still being notified. This breaks the listeners' loop ("Collection was modified"). Fallen actors should leave cleanly, and the tutorial battle test should expect only the surviving general at the end.

ActorStateEventSystem.Execute iterates e.actorStateListener.value directly and calls OnActorState on each listener. An actor's view that reacts to its death by removing itself from that same list changes the collection mid-iteration. That throws and interrupts the dispatch. The smallest fix is to iterate over a copy of the listener list. I prefer that to making each view defer its own removal, since any listener may unsubscribe from inside the callback. A listener removed during the pass still gets its call for this state, which is fine here.

Once death is handled properly, the fallen general leaves the fight. In the ticked tutorial battle, the hero actor group then holds only the winner, so the assertion becomes Assert.Single. The winner should still have its 10 soldiers of actor 3001. The campaign test elsewhere should check that no "Collection was modified" shows up in the log.